When an async command fails with an error other than cancellation, the failure is logged but then disappears: nothing reaches the dispatcher's unhandled-exception handling, so the app never reports it. Also, the command's cancel command does not update its enabled state when the command starts or finishes running. Failures should surface to the dispatcher, and the cancel command's availability should track the running state.

Right now DoExecute only stores the result of RunAsync in _runningTask and returns. According to the header comment, RunAsync logs a cancelled run and logs and rethrows any other failure. That rethrow only faults a Task that nobody awaits, unless something awaits _runningTask, which probably only CancelAndWaitAsync does. So the exception never reaches the dispatcher. I'll turn DoExecute into async void: start RunAsync, store the task in _runningTask before awaiting so CancelAndWaitAsync still has something to wait on, then await it. A fault then resurfaces on the captured synchronization context, which is the dispatcher's unhandled-exception path. Cancellation stays quiet because RunAsync handles it. Async void is normally something to avoid, but here it is exactly the bridge between the synchronous ICommand entry point and the dispatcher. I'll update the header comment to say so.

Separately, the cancel command's CanExecute presumably depends on IsBusy. So whenever IsBusy changes, and at the end of RunAsync next to the existing RaiseCanExecuteChanged, I'll also raise it on _cancelCommand when that is a CommandBase. Tests should check two things: a throwing ExecuteAsync reaches the dispatcher's handler while a cancelled run does not, and the cancel command's CanExecuteChanged fires when a run starts and again when it ends.